The tube-related code in the Moves and Storage namespaces uses vague or misleading local names. In the storage methods that hand out pooled connector and straight tubes, the result is held in a generic `obj`. The caller stores the same pooled instance as `tubePrefab`, which suggests an asset rather than a live object. The recycle loop calls each tube a `castel`. Readers have to work out what each variable really holds. The names should say plainly that these are tube instances taken from the pool. Behaviour must stay exactly the same.

Right now `GetStraightMovePrefabForLastElement` and `GetIntoConnectorPrefab` each declare a `Transform obj`. They fill it from `Storage.TubesPool.Instance.ObtainTube` using either the big/medium or the medium/small tube dictionary, depending on whether `FirstDirection` equals `SecondDirection`, and then return it. The value is a live pooled tube, not a prefab. The caller, `CreateNewNextConnection`, assigns it to `tubePrefab`, colours it, and sets it as `nextElement.IncomingTube`. The confusion comes from naming, not logic. The methods still have "Prefab" in their names, but what they return is an obtained instance.

I will rename the locals to `tube` in these two methods and in the caller. I will not rename the public methods. That would touch every call site, and the method names are a bigger question I would rather treat separately. The same pass covers a few nearby cleanups. The caller reads `nextElement.transform` directly instead of going through `gameObject`. `previousConnection.transform.position` becomes `previousConnection.position`, since it is already a `Transform`. The recycle loop variables become `tube`. In the level-selection UI, `LastSetIndex`, `achievement`, and `lastLevel`/`set` get clearer names. That includes the comment that names `LastSetIndex`, so the comment stays true.

These are local renames only, so the compiled behaviour must not change. Branch choice, dictionary lookups, and the position passed to `ObtainTube` all stay as they are. I should check that `GetFromConnectorPrefab` and the other tube methods in this class have the same `obj` pattern, to keep the names consistent. Tests stay as they are. The existing move and pool behaviour (the right tube variant per direction pair, and tubes recycled correctly) is what has to keep passing.